The Warriors PvP mode decides whether a fight is in progress by looking at the opponent info shared with the common PvP manager, and wipes that info when a battle ends. It should report "fighting an opponent" from match to settlement without discarding opponent info other code may still need.

Today `HasOpponent` returns `_curOpponentInfo != null`, and `OnFinished` sets `_curOpponentInfo` to null after recording `_isLastWin` and before raising `BattleFinishedEvent`. That field is used as a state flag, but it most likely belongs to the base `PvpModeMgr`. So this subclass is clearing base-class state, and anything that reads the opponent after the battle, such as a settlement view, would probably find it gone. I'd rather not make the base hold back its cleanup for one mode. A separate `_hasOpponent` flag keeps the question "am I in a fight" apart from "who was the opponent". I set it in an `OnOpponentFound` override and clear it in `OnFinished`, and I leave the opponent info alone.

I still need to confirm that the base calls `OnOpponentFound` on every path that starts a Warriors battle, including any resume or reconnect path. If one is missed, the flag stays false during a real fight. I also need to check whether other code in this class relied on `_curOpponentInfo` being null after a finish. A test should check three things: `HasOpponent` is true once an opponent is found, it becomes false after finishing while the opponent info is still readable, and `BattleFinishedEvent` still fires with the right win flag.